Many local variables in the `Min` helper class have names that hide what they hold. `stackPanel` holds a `TextBlock`. Cached flag strings are called `fruitDictRading` or `Ridtline`. In `IsVersionValid`, the variable named `dllVersion` actually holds the required version and `targetVer` holds the file's version. This makes the code hard to read and easy to break when someone edits it later. I want these locals to have names that say what they contain. Behaviour must stay exactly the same, including the version comparison result, list contents and cache keys.

The class reads well at the level of its methods but not inside them. In the file-list loop, the first element returned by `ListPicName` is stored in `getpiciddd`. That value is the picture name: it goes into the `Picname` field of the list item and is only sometimes used as an id. In the click handler, the sender is cast to `TextBlock` but the result is called `stackPanel`. In `GetCacheLbool`, nine cache reads land in variables such as `fruitDictRading`, `fruitDictRadingd`, `Ridtline`, `fruxlshb` and `fruibillhb`, and none of these names matches the key it reads. Earlier in the method, `EXy` holds the cached `Extension`.

The most misleading case is `IsVersionValid`. It builds `dllVersion` from `targetVersion` and `targetVer` from `versionInfo.FileVersion`, then returns `targetVer.CompareTo(dllVersion) >= 0`. Read with the correct meanings, this already asks whether the file's version is at least the target version, so the result is right. But anyone who trusts the names would think the comparison runs backwards and might "fix" it into a real bug. I swap the two names so each one matches its source, and write the return as `dllVersion.CompareTo(targetVer) >= 0`. The logic stays identical.

I considered going further in `GetCacheLbool`. The nine empty-check-then-parse blocks could collapse into a helper or a loop over keys, which would remove most of the repetition. I am not doing that. The goal is pure renaming with no change in behaviour, and folding the blocks would also change how a bad value throws out of `bool.Parse`. Instead I give each string a `str` prefix plus the key it came from, so `strIsnum` feeds `isnum`, `strTabline` feeds `tabline`, and so on. The cache keys themselves must not change, because other code probably reads and writes them.

The smaller renames follow the same rule: each name should describe the content. `SS` becomes `msnWindow` for the `Msn` dialog. `dd1l` becomes `msn` for the download prompt text. `ips` becomes `processNames`, since it collects process strings, not addresses. `osarch` becomes `osName`, because it holds `ProductName`, not an architecture. `ff` becomes `logged` for the per-class log marker. `isLsDayx` becomes `startsWithZero`, `fruitDictss` becomes `diccacheb`, and `ImageList2` becomes `jpgFiles`. All of these are method-local, so nothing outside the method can depend on them.

The one place that needs care is the anonymous object added to `lvMain`. Its property names, such as `Picname`, are what `GetValue` parsing and any XAML bindings rely on. So only the value side changes, to `Picname = picname`, and the property name stays. The `"Path = "` and `"FileName = "` parsing in the click handler is therefore unaffected. In the same way, the message strings and the `Cache.AddCache("browser", ...)` key stay as they are.

Since nothing should change at runtime, a test mainly needs to pin down `IsVersionValid`. It should return true when the file version equals or exceeds the target and false when it is lower. It should also still return false for a missing file, and the existing catch path should still run on a bad version string. A quick check of `GetCacheLbool` should confirm that empty cache values give false and that "True" and "False" map through unchanged. Apart from that, a clean compile and a run of the file list, confirming that `Picname` still displays, should cover the rest.